Cloning a COM resource identifier loses its scheme, port, ProgID and user type, so a copy does not describe the same object as the original. Identifiers built from a URI string with no fragment have no CLSID set at all. Custom serialization is also not used because the class does not declare it. Clones should match the original, and URI-built identifiers should always carry a CLSID.

The comment in Clone() says it only copies the CLSID and host, via the constructor that takes those two. Scheme, Port, ProgID and UserType are left at their defaults, so a clone can differ from its source. Since these properties have public setters, I'll assign each after building the clone and fix the comment. Writing a new constructor that takes every field seems too heavy for a fix this small. A test should clone an identifier with a non-default scheme, port, ProgID and user type and check that each one matches.

The string constructor only wraps the URI in m_uriBuilder. When the fragment is empty, or is just "#", no CLSID is ever set. Setting Clsid to Guid.Empty in that case probably writes a canonical fragment through the setter, so later reads act the same as for identifiers built from a Guid. I need to check what the Clsid getter does with an empty fragment. The class has a fragment serialization name, so it probably already has GetObjectData and a serialization constructor. Declaring ISerializable lets the formatter use them. I still need to confirm their signatures match the interface. A round-trip serialization test would cover this.